The property getters on PartDescriptionTO wrap calls to the generic GetPropertyValue<T> in casts to the same type they already return. This adds noise and reads as generated boilerplate. They should be plain, readable returns, with behaviour left exactly as it is.

Right now the Checksum, Length and Origin getters each call base.GetPropertyValue<T> with the matching property key. They then cast the result to string, long or PartOrigin, and wrap it in extra parentheses. Since the generic type argument already makes the call return that type, each cast is an identity conversion. It does nothing at runtime, and the compiler probably flags it as redundant. The only cost is readability, and it makes the getters look suspicious to anyone reviewing them.

My fix is to return the generic call directly. I'm not touching the setters or the property constants, and I'm not reworking the base accessor. The casts can't change nullability or boxing, because T is fixed by the type argument, so behaviour stays identical. No other code needs to change. A test that round-trips each property through its setter and getter, including a null Checksum and a default Length, would confirm the values come back unchanged.